The gift shop purchase window is still an empty shell. It should show the gift's name, icon, price and remaining offer time, what the gift holds, and let the player buy it. Looking up a shop good and the item it sells should behave the same in the exchange shop and the gift shop, including logging a missing good.

Today the exchange shop purchase window resolves its good inline. It calls GetShopItem, looks up the ShopContent row by the good's Id, and gets the item through CategoryManager. If any step yields null, it logs "shop {0} has no good {1}" and returns. The gift shop window needs exactly this chain to show the item name and icon and to read good.PriceCount, EndTime and PriceId. Copying the three null-propagating lines into a second window would let the two drift apart. So I'm moving the chain into ShopManager as a Try-style method with two out values, the good and the item, plus the error log. Both windows then bail with a single early return. The content row stays internal because callers only use the good and the item.

One edge case: when the good exists but its content or item doesn't, the out good is non-null while the method returns false. Callers must rely on the return value, not on the good being null. The exchange window's _good field now gets assigned through the out parameter, and that behaviour is unchanged. A test should check three cases: a bad index gives false and a null good; an unknown ShopContent id gives false; a valid index gives both values and true.